On the Demographics screen, each save in the same visit is slower than the one before. Saving rebinds the address fields many times. Under Mono, bindings that have been replaced stay attached to the address's binding manager and keep running their handlers. A second save should leave no more address bindings than the first, and should take no longer.

Our binding subclass hooks the control's value-changed event once it formats its first value. Demographics removes and re-adds its address bindings many times during each save. The framework drops a removed binding from its binding manager and stops it listening. Mono does not. It keeps the removed binding in the manager's Bindings collection, subscribed to PositionChanged. So replaced bindings pile up, and each one still handles events and can still write back to the record.

My fix is for the binding to watch its control's DataBindings.CollectionChanged. When the collection no longer maps its PropertyName to itself, the binding unhooks the control event, sets DataSourceUpdateMode to Never, and removes itself from the manager. Mono's PositionChanged handler and BindingsCollection.Remove are non-public, so reaching them needs reflection. I prefer this to reworking how Demographics rebinds, because it repairs every screen.

The new test saves twice in one visit. After each save it reads the Bindings count on the manager behind txtAddressLine1, and it asserts that the two counts are equal.